When an account's users and groups are linked up from their DTOs, the code drops any member that is an UnknownUserSysteme. That type check does not fit the group side at all. Placeholder users also vanish from their groups. Only null entries should be skipped, the same way in both directions.

Today CompteSysteme runs two loops. The first takes each user DTO, looks up every referenced group with groupes.First by Id and adds the result to user.Groupes. The second looks up every referenced user with users.First and adds it to groupe.Utilisateurs. Both loops then filter with "is not UnknownUserSysteme". On the group side this compares a group against a user subtype, which is meaningless, so it probably never removes anything. On the user side it quietly removes placeholder users from group memberships. The filter is really there to skip entries that are not there, so I switch both to "is not null". That keeps the two loops symmetric and leaves UnknownUserSysteme instances in their groups.

One edge case is unchanged: First still throws when an Id is not in the list, so the null check only drops null elements. Whether a missing Id should throw or be skipped still needs a look. Callers that depended on unknown users being left out of groupe.Utilisateurs also need checking. A test should load a group whose members include an UnknownUserSysteme and confirm it is kept, and should confirm that null lookups are skipped on both sides.